The playerScript token class carries a lot of ceremony for very simple operations. It declares a variable and assigns it on the next line. It copies a y value into a throwaway float before writing it back. It builds a string into a local only to return it. This makes the token movement and pick/unpick code harder to read and review, especially the places where the +1 / -1 and -20 height offsets must stay consistent. I'd like these spots tidied so the intent of each height change is obvious at a glance. Behaviour must stay exactly the same.

Several methods in playerScript adjust the token's height through the same roundabout pattern. The first step reads transform.position.y, adds or subtracts an offset, and stores the result in a local float called tmpCg. The next copies transform.position into tmpV3, assigns tmpCg to tmpV3.y, and writes tmpV3 back. This happens in the "sink 20 units when home" block, in the pick and unpick pair that raise and lower by 1, and in the reset that restores plr_myStartPosition.y. Separately, getCurrentWaypointStr and getCurWpName each declare cStr, assign the waypoint string to it, and return it. The moving-on-board branch also declares sp and assigns it on the next line. None of this is wrong, but the extra local hides what actually changes.

Because Unity's transform.position returns a struct copy, you can't assign its y in place. So the Vector3 copy and write-back have to stay. What can go is the separate float. I'll modify tmpV3.y directly with -= 20, += 1 and -= 1. For the reset I'll assign plr_myStartPosition.y straight to tmpV3.y. These give the same value as before, since tmpV3 starts as a copy of transform.position, and its y equals the y that tmpCg was computed from. I'm not introducing a shared helper for the offset writes, though the repetition suggests one. The comments next to the sink and pick blocks explain the specific offset, and a helper would pull the number away from its comment. The two string getters become direct returns. sp gets initialised in its declaration.

The pairing noted in the comment still matters. makePickable raises by 1 and makeUnPickable lowers by 1, and both must keep using the same magnitude after the rewrite. The home sink must still subtract 20, and the board height of 0.65 in the movement branch is untouched. getCurrentWaypointStr and getCurWpName remain duplicates of each other. Merging them would mean checking callers elsewhere in the project, so I'll leave both public signatures alone.

A test worth keeping would cover the height logic. It should place a token, call makePickable then makeUnPickable, and assert y returns to its original value. It should check that the home routine leaves y exactly 20 below the waypoint's y, and that the reset path sets y to plr_myStartPosition.y while x and z match the waypoint.